The calendar shows a wrong birth mark and two wrong milestone texts. When the 280th pregnancy day falls just before the month starts, the mark lands on the wrong cell. The incisor text reads "10 to 6 months" and the day-1096 vision test says "three months". These need correcting.

The 40-week line sets BirthVisible on the cell at InitialDayOfMonth + 279 - tsPregnancyWeek.Days, guarded by 280 - Days between 0 and NumberOfDaysInTheMonth. With d = 280 - Days, the cell is InitialDayOfMonth + d - 1, so day d of the month maps correctly only for d from 1 up. At d = 0 the index is InitialDayOfMonth - 1. That is the cell before day 1, outside the month, and it goes negative when InitialDayOfMonth is 0. Raising the lower bound to 1 fixes both. I keep the index formula because it is already right for the valid range. A test should cover d = 0 (no mark), d = 1 (first day's cell) and d = NumberOfDaysInTheMonth (last day).

The milestone cases appear to be keyed by age in days. Case 306 is about ten months, and the lower lateral incisor erupts between 10 and 16 months, so "6" should read "16". Case 1096 is about three years, so "سه ماهگی" (three months) should be "سه سالگی" (three years). These are only text corrections.